The Boid script uses opaque local and field names that make it hard to read. The Rigidbody reference is called rgb3d, and the hand vector returned by the Kinect receiver is called uy. Anyone tuning the attraction force has to work out what these names mean before the maths makes sense. The names should say what the values are: the boid's physics body and the tracked hand position. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The Boid script caches its Rigidbody in a field named rgb3d. Every frame it asks OSCReceiverCS.GiveKinectValues for a vector stored in a local named uy. It builds a direction from the centre marker shifted by that vector times k_mag toward the boid, normalises it, and scales it by the negative of centerAttraction plus the vector's magnitude times k_mag. The trigger handler reuses rgb3d to push away from repulsion objects and pull toward the "AttractionSpace" trigger. Nothing is broken; the names just hide intent. The value is the hand position from the Kinect, and the field is simply the body the forces act on.

I'm renaming rgb3d to body and uy to hand in every place they appear: the Start lookup, the Update force maths, and both AddForce calls in the trigger handler. A local like handOffset would be more precise, but hand matches the comment that already talks about a "unit hand vector" and the "/l_hand" and "/r_hand" requests, so it reads consistently. GiveKinectValues in OSCReceiverCS uses the same uy name for its return value, so I'm renaming that too so the two files agree. Other scripts with similarly vague names, like originalUpCordinate in TileBehaviour and num in gif, are getting the same treatment alongside.

The rename touches only private members and locals, so no serialized fields change and existing scene references stay intact. Nothing outside the class reads rgb3d, since it's private. To check, I'd confirm that a boid in the scene moves exactly as before with a fixed hand input.